The enums used by the drop-object idle state have been reorganised: the "no value" sentinels and the unit type threshold now go by different names. This file still uses the old members, so it no longer compiles. It should build again and keep its current fade timing and pickup behaviour.

Right now the idle state for drop objects checks `m_FadingCinematicType` against `CinematicType.Invalid` to decide whether to schedule the fade one cinematic length before removal. When looking for pickers among alive enemies, it casts `Data` to `Data_Unit` only when `Data.Type >= ObjectType.MainPcUnit`. Both names belong to the old enum layout. The sentinel is now `None`, as with `OrderType` in `State_Idle` and the AI classes. Unit-bearing object types now start at `ObjectType.Unit`, as in `State_Dying`.

I map each reference straight across rather than changing the tests to exact-match checks. That keeps the existing ordering-based guard that the comment describes. The risk is in that ordering. The cast is only safe if every `ObjectType` at or above `Unit` really carries `Data_Unit`, so I need to check the enum order before trusting the `>=` test. A test should confirm two things. A drop object with no cinematic schedules no fade. Non-unit objects in the enemy list are skipped before the cast, while units with `IsPickupDropObject` still collect the item.